The helper that answers every open alert (the test phone has no GPS, so each check raises one) is defined in a single test class. Other tests repeat the same loop inline. The helper should be available to all tests so that alert handling is written once and behaves the same everywhere.

Right now Responder lives in this test class next to Dia and Iniciar. It calls Hacer("screen"), then keeps calling Hacer("answer Ok") while Telefono.Alerts.Count is above zero, and returns the last screen. At least one other test, the one that pops back to RutasPage after "No se encontro el GPS.", writes its own `while (Telefono.Alerts.Count > 0) Hacer("answer Ok")` because it cannot reach this helper. The reason is a placement problem. The helper is protected in one class, but it only depends on Hacer and Telefono, and those come from the shared base. So I'm moving Responder, unchanged, into the base class next to Reiniciar, and deleting it here. Subclasses resolve it through inheritance, so callers in this class need no edits.

The inline loop in the GPS test then becomes a Responder() call. One behaviour differs. Responder first sends "screen", and the inline loop did not. The return value is ignored there, so this probably doesn't matter, but the test should still show RutasPage and end with CrossGeolocator.Current.IsListening false. Elsewhere an unused System.Collections.Generic using goes in the same pass.